Some local variables in the policy editing form have generic names that say nothing about what they hold: text, fKPattern, obj, list, frmAddExclusion and index. The rest of the form follows a prefix convention, seen in xPolicy, gbMoreFiles and gbUpdateTargets. The mismatch makes the OK handler and the exclusion and inclusion handlers harder to read. Most confusing is frmAddExclusion, a local that has the same name as its own type. Please rename these locals so they match the form's convention. Behaviour must stay exactly the same, since this is a readability cleanup only.

The form already follows a naming convention in its fields and in the members it uses from frmMain. An x prefix marks an object reference (xPolicy, xExclusion). A g prefix marks module-level state, as in gbMoreFiles. The locals inside several handlers ignore this. btnOK_Click reads the trimmed policy name into text. AddExclusion and the edit-exclusion method keep the pattern in fKPattern, the dialog in a variable called frmAddExclusion, and the list pulled from ListView1.Tag in obj or list. The two remove handlers reuse fKPattern and obj, and the two selection-change handlers use index. None of this is wrong, but the names give no clue about the variable's role.

The worst case is frmAddExclusion frmAddExclusion = new frmAddExclusion(...). In C# a local with the same name as its type compiles fine. However, every later mention of frmAddExclusion forces the reader to work out whether it means the type or the instance. The generic obj and list are also a small trap. In the edit path the list has the original removed and the clone added, and a name like axPatterns makes it plain that this is the pattern collection stored on the ListView, not some other list.

I will rename each local to match the convention. text becomes sName, each pattern becomes xPattern, and the dialog instance becomes xAddExclusion. The tag-backed pattern lists become axPatterns, and each selected index becomes iIndex. I am not touching the second list in btnOK_Click, the one that gathers the CFP exclusions and the user's list. It is a different collection built for saving, and renaming it belongs to a broader pass. Method signatures stay as they are, including the ListView1 parameter, because callers may pass it by name and a rename there reaches beyond these local scopes. Extracting helpers for the near-identical remove handlers could also be done, but that would change structure. I want this change to stay purely lexical so it can be reviewed at a glance.

The edge cases are about scope and shadowing. Every new name must be confined to its method and must not collide with a field or a form control. xPattern and axPatterns should be checked against the form's members. So should sName and iIndex. A field with one of these names would silently take a different meaning in any later code that expects the field. The control names I rely on stay the same: txtName, listInclude, listExclude, the buttons and chkDisabled. Each reference must be updated in the same scope as its declaration. In btnOK_Click the name is used for the empty check, the comparison with xPolicy.DisplayName, the frmMain.CheckPolicyName call and the assignment to xPolicy.PolicyName. Missing any of these would fail to compile. I should still scan the file for any other leftover use of the old identifiers in these methods.

Nothing outside these method bodies needs to change. The renamed locals are not visible to other code, and the form designer does not refer to method-local names.

The behaviour should be identical, so the useful checks are the existing flows. Saving a policy with an empty name still warns and focuses txtName. Renaming to an existing name still triggers the Policy_NameExists warning. Adding an exclusion appends to the list held in the ListView's Tag. Editing an exclusion moves the entry to the end. Removing an item drops it, and only the exclusion removal bumps SequenceNumber. Selecting a non-FKPattern row leaves the remove and edit buttons disabled.